The USRP refnum code hard-codes the UDR namespace "niUSRP.udr", the class name "niUSRPClass" and the native library names ("niusrp2.*", "niusrp2.dll") in several places. Only comments tie each copy to the others, so they can drift apart without anyone noticing. Each value should be defined once and shared, so that the property node preamble and postamble, the refnum provider and the native calls always agree.

The postamble class carries a UdrPropertyNodePreambleNamespace attribute with the literal "niUSRP.udr". It also builds its GetError call through a NativeMethodTypeBuilder on the pattern "niusrp2.*". The preamble repeats the same namespace literal. The provider hard-codes the namespace and "niUSRPClass", each marked only with a comment saying it "must match" UsrpRefnumConstants. I plan to use UsrpRefnumConstants.UdrNamespace in the attribute; as an attribute argument it has to be a compile-time const. For the library I'll use UsrpHostConstants from NationalInstruments.UsrpHost.Common. The provider's DllImport needs the concrete "niusrp2.dll" name, so it gets UsrpDllName. The builder keeps a platform-agnostic pattern, so it gets a separate UsrpPlatformAgnosticLibraryName rather than sharing the DLL name.

I could have kept the literals and left the comments as they are, but that is exactly the drift risk. The constants must keep the exact strings they replace, or property node lookup and GetError loading break quietly. The postamble, preamble and provider all change together, and each file needs the Common using. A test should pin down that the constant values equal the old literals. It should also check that preamble, postamble and SupportedUdrNamespaces report the same namespace.